This data-access class still checks for empty strings through the old CheckDataUtil helper. The rest of the code base is being aligned on the shared BelnoRix utility class, which other classes already use for things like ToIntArray. As long as this file depends on the old helper, that helper cannot be retired, and emptiness has two definitions that might drift apart. Every emptiness check in this class should go through the shared utility instead. Behaviour must not change: guid-based record cutting, first and last record selection, region extraction, keyword routing and the "zoosbaidu" robot checks should all act exactly as they do now.

Every emptiness test in this class goes through CheckDataUtil.isEmpty. That includes the early return when textAll is empty and the guard on firstDataCheckGuid before IndexOf. It also covers skipping empty split segments, the fallback of textAllTemp2 to textAll, and the fallbacks that set lastData and firstData to textAllTemp2 or textAll. The remaining checks guard field 4 of a record before it feeds lastRegion and maxLengthRegion, treat an empty keyword as needing separate handling, and test RobotName before comparing it to "zoosbaidu". The logic around these checks is sound. The only issue is which helper answers the question.

I want this class on the shared utility so CheckDataUtil can eventually go away and the project has one definition of "empty". BelnoRix is already the utility other code reaches for, such as BelnoRix.ToIntArray for parsing settings. So I'll call BelnoRix.IsEmpty at each site and keep the negations and the surrounding conditions exactly as they are.

One option is to leave CheckDataUtil in place as a thin wrapper that forwards to the shared helper. That keeps two names for one idea, and call sites would never move. Another is to use string.IsNullOrEmpty inline. That could quietly change meaning if the project's helper also treats whitespace as empty. I'll use the project helper directly, matching how the other classes touched in this pass call their renamed members.

The risk is in the semantics, not the syntax. Several call sites depend on the check covering null. The keyword test relies on short-circuiting before keyword.Equals. The robot checks test RobotName before calling .Equals on it. The guid check comes before textAll.IndexOf. If BelnoRix.IsEmpty did not return true for null, these would throw instead of falling through, so I need to confirm it covers null. Whitespace handling matters too. If the two helpers disagree on a whitespace-only string, a blank field 4 could become lastRegion or maxLengthRegion, or a blank textAllTemp2 might stop falling back to textAll. I should compare the two implementations before relying on them being interchangeable. If they differ, I'll stop and reconcile them rather than accept a change in behaviour.

Other call sites of CheckDataUtil in the project probably still exist and need a look before the old helper can be removed. This pass also renames related calls in other classes, such as ExecuteScript to ExecuteJavascript and GetValue to GetSwtKeySettingsInfo. The whole set has to compile together, so I'll build the solution rather than this file alone.

Tests should pin the helper's contract: null, empty and whitespace-only input, each with the expected result. On this class, one test should cover the early return. Empty textAll should return isOk unchanged, with firstData and lastData ending up as textAll through the finally block. Another should cover a missing or unmatched guid falling back to the whole text. Region tests need records with four or fewer fields and with an empty field 4, and neither should change either region output. An empty keyword must take the special-handling branch. A chat item with a null RobotName must yield false without throwing.